The status bar at the bottom of the list form gets 3 pixels shorter every time the window is resized, and after enough resizes it becomes unusable. Its height should stay the same however often the layout runs. Separately, sizing the single list column fails when there is no navigation panel. It should simply fill the available width instead.

In the layout routine, `_stbElenco` is placed at the bottom of the client area and then `_stbElenco.Height -= 3` runs. That is relative to whatever height the bar already has, so the shrink compounds on every resize pass. Because `PanCommandDraw` uses `_stbElenco.Height` to position the command panel, that panel drifts too. I'll assign a fixed height of 22 instead, matching the initial value, so the pass is idempotent. The related layout code elsewhere gets the same treatment: 24 with the Go-to panel, 20 without. I keep the order with the assignment before `PanCommandDraw`. One oddity remains: `Top` is computed from the height before it is reassigned. That is at least stable now, but it still deserves a look.

In the single-column branch, `Columns[0].Width` dereferences `_inputBarcHelpManager.PanNavigate` unconditionally. That panel can probably be absent, so I'll treat a null `PanNavigate` as width 0. A test should resize repeatedly and check that the status bar height stays at 22. It should also lay out the list with no navigation panel and check that the column width is `wNavigationPanel` minus two frame borders.